The test suites each carry their own reflection code for reading private state. One copy reads EventRouter's handler table, and each suite has its own helper for a script's private fields. These copies drift apart and clutter the tests. I want one shared way to reach that state that every test file uses.

Scene's reset clears EventRouter's private "handlers" dictionary through an inline reflection lookup. CoinTests repeats that same lookup in its Listeners helper. BossTests keeps a private generic Private<T> helper for non-public instance fields. RunTests keeps an untyped Get helper, and its callers have to cast the result to float or bool themselves. These are three copies of the same idea. I'll put a Handlers() accessor and a generic Private<T>(script, field) on Scene, since every suite already leans on Scene. The reset will then call Handlers().Clear() itself.

Next I'll switch CoinTests, BossTests and RunTests to the shared helpers. I'll drop their local helpers and any System.Reflection or System.Collections usings that are left unused. The typed version replaces the casts in RunTests and reads the same field with the same binding flags, so behaviour should stay the same. One edge case stays as it is: a wrong field name still throws a NullReferenceException rather than giving a clear message. The existing tests that read jumpHeight, canAttack, hopBack, fullyCharged, damageBuffer, state and attackPool, and the Listeners counts, should all still pass unchanged.